The import and export-form code reaches export header and item fields such as H01, H06, H45 and G through repeated explicit casts of VyvozData to VyvozVystupData. This makes the code hard to read. Those fields should be used directly on the VyvozData object, with import results unchanged.

Most accesses to the export fields are wrapped in a cast to VyvozVystupData. This covers the MRN comparison against H01, the loop over G that links an item with the same HS code and unit, and the G[0] template copies in the row handlers. The casts were probably needed because of how the two types relate, but they add noise without making the data any different. I plan to drop the cast at every such site in the import code, the freight-rate calculation and the form that opens a goods item's consignor address, so the whole project reads the same way.

The main risk is a member on VyvozData that hides one on VyvozVystupData. That would make an uncast access reach a different field, so I still need to check for that. A test should import a sample sheet and confirm it still gives the same G items, numbering, H06 reference and linked QGPA04 values.